Deleting an object can throw an exception when some groups in the group list have no elements loaded. Deletion should skip those groups and still finish cleanly. Separately, the group list is never released when the manager is torn down, so it leaks across sessions.

Right now, when an item is deleted and `item.Delete()` succeeds, the code walks every `HN_Group` in `m_pGroupList` and calls `g.ContainsObject(item.Code, item.TypeObject)` to find the groups it has to be removed from. For a group whose elements were never loaded, `Elements(g)` is probably null, and `ContainsObject` likely dereferences that collection and throws. My fix is to check `Elements(g) != null` inside the same `Where` predicate before calling `ContainsObject`. I could instead make `ContainsObject` null-tolerant, but that method probably has other callers that I would need to look at first. The local guard is narrower and keeps the behavior for loaded groups unchanged. A group with null elements cannot hold the item in memory anyway, so skipping it loses nothing.

In the dispose path, `m_pCurrentList` is disposed but `m_pGroupList` is not. I will add `m_pGroupList?.Dispose()` right next to it. Tests should pin two things: deleting an item while some groups are unloaded completes without error and still removes the item from the loaded groups that contain it, and disposing the manager disposes the group list.